The export writes each value under the column's Name, but the export table's columns are named by ExportField. So whenever the two differ, the cell stays empty in the exported file. Values, including predictor columns filled from "PrI", should land in the export column named by ExportField.

Right now the loop over columns trims c.Name and uses it twice. It is the key for reading the source row through ObtenerValorFila, and it is also the indexer key on dtRecordConValoresExportar. The export table's columns are named by ExportField, so a column whose Name differs from its ExportField finds no target. The indexer throws, and the surrounding catch swallows the error, leaving the cell blank. The predictor branch, which reads "PrI", has the same fault.

The fix is to keep c_Name as the source key and write to c.ExportField in both branches. Renaming the export columns to match Name instead would change the exported headers, which I don't want. The catch stays, so a field genuinely missing from the source still leaves the cell empty and the row is still added. I also need to update the comment about the trimmed key. A test should cover two cases: a column whose Name and ExportField differ, and a predictor column. In each, the value should appear under the ExportField header. I still need to look at the "Numero" branch, which probably has its own key handling.